The language enum `RENVAREXLaneguage` is referenced under different member spellings across the Silverlight screens. This payment form uses `AR`/`EN`, the Law payment screen and another Hos form use `A`/`E`, and the room form uses `ARABIC`. Every check means the same thing: is the user working in Arabic or English. The inconsistency makes the code hard to read and search, and risks errors whenever the enum is touched. All screens, this hospital payment form included, should use one clear, descriptive pair of language names. Right-to-left layout, Arabic/English name columns, status labels and filters must behave exactly as they do now.

This payment form decides its language in several places. In the constructor it compares `_Lng` with `RENVAREXLaneguage.AR` and `.EN` to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. It picks the Arabic or English column key from `ReValueDic` after each search dialog closes (insurance, hospital, doctor, bank). It chooses between `_A` and `_E` name properties when filling fields from `_HosPaymentMain`, and picks the Arabic or English text for `lblPayMSavedFlag`. It adds either `INS_P_NAME_A_FULL` or `INS_P_NAME_E_FULL` to the SQL filter. It also fills only the matching-language name property on the `_HosPmInvoices` hospital, insurance and insured-person fields.

The problem is naming, not logic. Other screens spell the same members `A`/`E` or `ARABIC`. I need to check the enum definition itself to see how those spellings currently resolve, probably through duplicate members or aliases. Either way, a reader cannot tell at a glance that `AR`, `A` and `ARABIC` are the same value. A text search for language checks misses most of them.

I am settling on `Arabic` and `English` as the single names and replacing every reference with them. The alternative would be to keep the short forms and only tidy the enum. But `A` and `E` say almost nothing, and a mix of abbreviations is what caused this. Renaming every usage in one pass is mechanical here. Each site is a plain equality test or a ternary on `_Lng`, so swapping the member name cannot change which branch runs, provided the new members keep the values the old ones had. I will confirm that in the enum, since any value persisted or passed between components depends on it.

I also have to keep the existing branch shapes intact, because they differ slightly. The ternaries treat anything that is not Arabic as English. The constructor and the `_HosPmInvoices` blocks use `if`/`else if`, so a third value would leave flow direction or names unset. The SQL filter block uses two independent `if`s. None of these behaviours should shift, so I change only the member names and leave the conditions alone. The Arabic literals "مكتمل" and "غير مكتمل" and the English strings stay exactly as they are.

This is not confined to this file. The Law payment screen, the room form and the insured-patient form use the old spellings too, including `_Lng = RENVAREXLaneguage.A` as a hard-coded default in one constructor. Further screens probably do as well. Every remaining reference must move to the new names in the same change, or the build breaks once the old members go. If the old members stay temporarily, usages will keep mixing. After the edits, a project-wide search for the old member names should come back empty.

For testing, I want each language-dependent path in this form pinned down. With Arabic, the layout is right-to-left, the search dialogs fill from the `_NAME_A` keys, the filter targets `INS_P_NAME_A_FULL`, and the saved-flag label shows the Arabic text for both flag values. With English, the mirror of each. A check on the hard-coded Arabic default in the patient form confirms it still selects Arabic display members for its combo boxes.